Several helpers in our string extensions misbehave. Name masking blanks every matching letter across the whole string instead of only the requested range. The suffix variant indexes past the end before it checks the range. The account masks throw on values shorter than four characters. GetMessageParameters drops placeholders unless the message happens to end with them. ReplaceFirst refuses an empty replacement. The camel-case helper lowercases the entire string and loses word boundaries. Each helper should do what its name says, because masked names, account numbers and message templates shown to users are currently wrong or crash.

The two name-masking methods walk the characters from range[0] to range[1]. They skip whitespace and digits. For every other character they call masked.Replace(chars[i], '•'). String.Replace with a char swaps every occurrence in the string, so masking the "a" inside the range also masks every "a" outside it. The summary on MaskNameWithoutSuffix even documents this as the behaviour. The fix is to write the bullet into the char array at index i and build the result once from the array after the loop. That keeps the masking positional. It also stops allocating a new string on each pass. I'm choosing this over tightening the Replace call because no Replace overload limits itself to a single position.

The suffixed variant also has an ordering bug. Its guard `range[1] > value.Length` sits after the loop, but the loop has already indexed chars[i] up to end inclusive. An end past the string therefore throws before the guard can return the value. I'm moving the guard above the loop. Even then, end equal to value.Length passes the guard, and `i <= end` would still read chars[value.Length]. So I'm also bounding the loop with `i < chars.Length`. Insert at range[1] stays valid in that case, because inserting at the length appends the suffix. MaskNameWithoutSuffix keeps its documented throw for an end past the string, and I'm only correcting its summary about masking scope. A negative start is still not guarded in either method.

AccountMask, PlaidAccountMask and RightSideAccountMask all slice with value[^4..], which throws when the value has fewer than four characters. I'm changing the slice to take the last Math.Min(4, value.Length) characters. A short value then comes back whole, padded to its own length, which means no bullets at all. RightSideAccountMask still prints its fixed "***••••" prefix followed by whatever characters there are. The long overloads go through these same methods, so they pick up the fix. I'm updating the summary and the inline comment, because both currently promise a throw.

GetMessageParameters filters its matches with `where value.EndsWith(name)`. For "a {x} b {y}" that returns nothing, because the string ends with "}" and not "y". The filter doesn't make sense for extracting placeholders, so I'm removing it to return every matched name. ReplaceFirst treats a whitespace replace like a missing one and returns an empty string. That rules out deleting the first occurrence or replacing it with a space. I'm changing it to reject only a null replace. Blank text and blank search still return empty.

The camel-case helper runs a Select whose two branches yield the same character, then lowercases the whole result. "PersonalInformation" becomes "personalinformation". Lowercasing only index 0, invariantly, and keeping the rest produces "personalInformation". The existing "personaL" special case compares case-insensitively, so it still fires. Whether its body still makes sense with the new output needs a look. Callers that relied on the all-lowercase output also probably need checking.

Tests should pin down several cases. Masking "anna" over range [0,0] should give "•nna", not "•nn•". The suffix variant with end equal to the length should append the suffix, and with end greater than the length should return the input unchanged. AccountMask("12") should return "12", and RightSideAccountMask("12") should return "***••••12". GetMessageParameters("a {x} b {y}") should return x and y. ReplaceFirst with "" should remove the first hit only. The camel-case helper should lowercase only the first letter of a PascalCase input.